After a paid sale on the default (non-alternate) path, the receipt is saved but the sales screen never moves on: no new receipt starts and the controls do not come back. The screen should reset for the next sale once the change-due window closes, or right away if no change window was shown.

Today the finalize code always creates an xChangeDue window, with zero change when it is not shown. When cTestSettings.SalesScreenAltProc is set, the screen resets at once. On the default path, finalizingReceiptSaved is set and the window stays up, but nothing ever acts on that flag once the window goes away. So the cashier is left on a finished receipt. The comment there even says only the alternate path resets. I will hook the window's SalesScreenTrigger to FinishSavedReceipt. That method returns early unless both finalizingReceiptSaved and xChangeDueClosed are set, and it clears finalizingReceiptSaved before doing the work. That gives a single finish: close the save wait, begin the checkpoint, clear the return flag, create the new receipt, log off if LogoutAfterEachSale is on, hide the return labels, and show the pole greeting.

Relying on the event alone misses the case where no change is shown and the window may never raise it. So mTimer_Tick also calls FinishSavedReceipt. The two callers can overlap, and the cleared flag is what stops the finish from running twice. Where xChangeDueClosed gets set still needs a look. A test should pin down three cases. With change due, the screen stays put until the window closes and then resets exactly once. With no change, a timer tick resets it. The alternate path still resets immediately.